Two test classes each have their own private helper that reads the booking numbers a listing form shows, top to bottom. One is the booking listing tests and the other is StatusListingTests, which covers the status listing and the transfer list. Both helpers read the same column of the same grid in the same way. If the grid's name or the column header changes, both copies have to be found and fixed in step. I want one shared way to ask a listing form what it lists, so every test reads the listing the same way.

Right now the booking listing tests define Listed(Form) as an expression-bodied lambda. It calls Grid(form) once to count the rows through UI.Rows and again for each row to read the "Booking No" cell through UI.Shown. StatusListingTests has its own Listed, with a block body that looks up "gridControlListing" once and then does the same projection. The two helpers are the same apart from that. The shared UI class already holds the smaller pieces both helpers use: Get, Rows and Shown. The missing piece is the one that puts them together.

I could keep a private Listed in one test class and have the other call it. That would tie two test classes to each other for no reason. A small base class would also work, but nothing else in these classes needs it. The natural home is UI, next to Rows and ClickRow, as a public static string[] Listed(Form form). I'll give it a summary comment saying it returns the booking numbers a listing form shows, top to bottom. I'll use the block-bodied form so the grid is looked up only once. That means every caller gets the StatusListingTests version of the behaviour.

Then each call site changes from Listed(...) to UI.Listed(...). In the booking listing file that covers the EDIT listing before and after btnReload_Click, the COPY listing, the DELETE and CONFIRM loop, and the check after a delete. In StatusListingTests it covers each status switch, the confirm and delete checks, and the CE_Transfer form before and after reload. The private helpers go away in both files. The Grid(form) helper in the booking listing file stays, because the Name, Trpt. Mode and ETD assertions still use it.

Every form these tests pass in has a grid named "gridControlListing" with a "Booking No" column. The shared helper keeps that assumption and does not make it broader. An empty grid still gives an empty array, so Assert.Empty after a delete keeps working. No new test is needed, since this changes no behaviour. The existing assertions, with their exact orderings such as L-0, L-1, L-3, L-2 after reload, are what show the shared helper reads rows in the same order as the old ones.